In the ball-number parsing code, the local variable `indexOfBallNumberLength` is misleadingly named. It holds a length, not an index. The name should say what the value is, so readers don't mistake it for a position passed to `Substring`. Behaviour must not change.

The method finds `lastBallNumberIndex` and then `indexOfBallNumberEnd` by searching for `TEXT_INDICATES_END_OF_BALL_NUMBER` from that index. The difference between them is stored in `indexOfBallNumberLength` and passed as the second argument to `Substring`. That argument is a count of characters, but the "indexOf" prefix suggests a position. The next reader could easily treat it as an end index, which is exactly the mistake `Substring(start, length)` invites. I'll rename it to `ballNumberLength`. That matches what it holds and sits naturally beside `indexOfBallNumberEnd`.

This is a local rename only. The arithmetic, the `Substring` call and the marker stripping stay the same, so output for any page is identical. The same pattern appears in the sibling scraper for the normal and PowerBall numbers, and it gets the same name there for consistency. I'm tidying other local names of the same kind, such as `PowerballUrlLength` and `functionEmailSettings`, at the same time. No test change is strictly needed, but any existing parse test should still pass unchanged.